When a buyer registers, the app does not keep the session or the profile that the server sends back. Today it stores only OAuth token and code values. The user ID, token, role and profile fields (company, contact, avatar, personal details) are not written to the app settings. Later screens and authenticated calls need all of these, for registration and for login.

RegisterBuyer now calls _service.Register with a User model, and the reply carries a full User in result.Value. The old code put only accessToken and authCode into ad-hoc OAuthToken/OAuthCode keys through CrossSettings. The settings helper already has a property for each profile field, so I am adding one helper in Settings that takes the returned User and fills them all. Login and registration can then share it, and each caller avoids repeating twenty assignments. The role needs care. The network value is offset by MessageConstant.NETWORK_ROLE_BUYER, since the view model sends NETWORK_ROLE_BUYER plus the enum value. So I subtract the offset before storing, and UserRoleSettings can then be compared directly with EnumUserRole.Buyer. City maps to AddressSettings, not to a field named City.

A test should register a buyer against the stub server, then check that UserIdSettings, TokenSettings and UserRoleSettings match what came back. It should also check that the stored role equals (int)EnumUserRole.Buyer. The login path probably still needs to be switched over to this helper.